The example game has no enemy the player can pick up and use as a weapon. The cinematic option that appears while grabbing a foe only leads somewhere useful if the grabbed foe can be wielded, and nothing in the scene sets that up today. The second arena should drop a small, weak monster instead of a regular thug. The player should be able to grab it and turn it into a held weapon. Regular enemies should keep their looks and variety as they are now, and the boss should stay the one that ends the game.

Today the prefab setup builds exactly two enemy kinds through EnemyPrefab: the regular "Enemy" with 30 hp and a pool of 4, and the "Boss" with 200 hp and a pool of 1. Inside that helper, a boss flag drives isFinalBoss. The same flag gates EnemyVarieties, so every non-boss enemy gets the variety component. No EnemyLogic is ever created with wieldableMonster set. That is why grabbing any foe can never end in wielding it. The scene's second arena force-spawns EnemyData, so it just produces another ordinary thug.

I want a third prefab, an imp with 10 hp and a pool of 2, built through the same EnemyPrefab path. That way it inherits the NPC, jump, shadow, spawn flash and music wiring without any copying. I'll set wieldableMonster from the name inside the EnemyLogic setup, the same way isFinalBoss already comes from the name. Adding a boolean parameter would also work, but the name check matches the existing style and keeps the call sites short. I'll widen the doc comment to mention that a grabbed imp can be wielded.

The edge case is the EnemyVarieties block. Under the current `!boss` condition the imp would get it too, and its look could probably be swapped out for a regular enemy variety. So I'll narrow that condition to the plain "Enemy" name. The boss stays excluded exactly as before. The other branches that key off the boss flag stay as they are, so the imp still heals, drops an item and changes the music like a normal enemy. The scene file has to point the second arena's forceSpawn at the new imp data. The Spawner System and the lone thug spawner keep using EnemyData.

Putting an imp in the second arena changes the route through the level. The existing boss test walked straight to x = 41, so it now needs a shared helper. That helper clears the first arena, walks toward the lone thug spawner and fights until it is disabled, then walks into the second arena. The new test should find the wieldable enemy and check that the arena spawned it. It then grabs the imp with L1 and checks that the cinematic option is showing. After a tap on FaceRight, the player should hold the "Model(Clone)" weapon with weaponUse at 2, the imp should be inactive, the option should be hidden, and grabbing should be cleared.